When a HITS service request is saved, the summary shown afterwards breaks if a field contains characters like < or >. A comment such as "Printer jams <tray 2>" is treated as markup instead of shown as typed. The summary should display the text literally, and the database should keep the value unchanged.

The summary is built by passing sParam1 through sParam8 to string.Format with the HTML template sASumTemplate. The values go in raw, so a user-entered comment containing angle brackets becomes part of the page markup. The stored value is fine. The problem is only in how it is rendered. I encode at the point where the values meet the template rather than cleaning input on save, so the database keeps exactly what the user typed. For that I use HttpUtility.HtmlEncode, which needs System.Web.

I encode sParam2, sParam4, sParam5, sParam6 (the project code) and sParam8 (the comments). I leave sParam7 alone because it is a primary key turned into a string. sParam1 and sParam3 probably hold values that cannot contain markup, but they are worth a second look.

The existing submit test should enter "Printer jams <tray 2>". It should assert that the summary shows "Printer jams &lt;tray 2&gt;". It should also assert that the stored Comments column still reads "Printer jams <tray 2>" unencoded.